The wizard container code is full of bare literals. Data-row column names such as "ResourceContext", "Mode" and "HelpID", the "No LHS" marker, the thread name, and the numeric codes passed to the engine for Next, Back, Cancel and Finish are all typed inline. The same literals also appear across several files. A typo or a one-sided edit would fail silently at run time, and the numbers say nothing about what they mean. There are also casts that do nothing. Please make these values named and shared, and drop the needless casts, without changing any behaviour.

Right now the container reads every solution and step setting from DataRows by string column names typed inline: "MasterCompleteMode", "ResourceContext", "FeatureTitle", "CCFFacilityCode", "GuiContainerConfiguration", "LHSEntry", "HelpFileName", "Mode", "Title", "SubTitle", "NextBtnCaption" and "HelpID". "ResourceContext" is spelled out in two separate methods. The default resource base name "Strings" and the thread name "FormSheet" are literals too. "No LHS" is the worst case. The container writes it as the placeholder for steps that have no LHSEntry, and the form compares `current == "No LHS"` in a different file. If either copy changes alone, the comparison quietly stops matching and the page's own LHS string never gets used.

The engine callback is the other weak spot. `OnGUIStepDone` is called with 1, 2, 3 and 4 for Next, Back, Cancel and Finish, and you can only tell which is which from the handler around each call. I'll pass `(int)enumGUIEvent.Next`, `.Back`, `.Cancel` and `.Finish` instead. Before I do, I need to confirm that those members really have the values 1 through 4, since the engine depends on the exact integers. The fallback message box is built with `320u, 52410u`. I want that to be `ConstantValues.GuiContainerFacility` and `(uint)enumCCFGlobals.CCF_PROD_ID`, and again the values have to match exactly. The logger does the same thing with a bare 0 flag argument, and `LogFrmWork.LOG_FLAG.LOG_NOFLAGS` should state the intent, provided it equals 0.

I'm keeping all the names in one `ConstantValues` class rather than adding local consts per file. The container and the form both need "No LHS", so a per-file const would bring back the same risk of drift. For the engine events and the product id, enum types probably already exist for this purpose, so I'll use those rather than inventing new numbers. The default button layout 11121 stays as it is for now. It is a packed layout code, and naming it belongs in a separate piece of work.

While I'm here I'll remove the casts that do nothing. `currentStep as IStep` only makes sense if `currentStep` isn't already statically an `IStep`. I need to check its declared type, because if it isn't, dropping the `as` changes both what compiles and the null behaviour. In the invocation loop in the show-page dispatch, the `foreach` variable is already a `ShowPageEventHandler`, so the `syncInvoker` copy is redundant and `handler` can be used directly for both `Invoke` and the direct call. In the other files, the `(object)` cast on `GetHelpId()`, the `(IWin32Window)` cast on `WndHandle` and the `(Bitmap)` cast on `ToBitmap()` are probably no-ops too. That holds only if `WndHandle` is already typed as `IWin32Window`, which I still need to look at.

Some edge cases need care. The comment notes that `IsNull` throws when the step row is missing, and I'm leaving that unchanged. `LHSString` starts out as the shared "No LHS" value and must stay byte-identical to the value the form compares against. The `GuiContainerConfiguration` path handling and the `ResourceContext` reload check keep their current logic; only the key spelling moves.

Behaviour must not change, so tests should lock in the values. Each column-name constant should equal the literal it replaces, and the thread name should still be "FormSheet". The enum-cast event codes should still be 1, 2, 3 and 4, and the fallback `UMIMessageBox` should get 320 and 52410. The form should still use the page's own LHS string for steps without an LHSEntry. A quick run that shows a page and goes Next, Back, Cancel and Finish, with a mock engine callback recording the event ids, would confirm the dispatch.